Project 142, Ixrerio.MP.EWD, does not build against the shared estimation and search enums. Its line-item grid, its editors and its contents and price-list searches use member names that these enums have never had. We need every name it uses to exist and to compile. No value that already exists may change its number, because those numbers may be stored or exchanged and must keep their meaning. Where 142 uses a different name for something a search enum already holds, that name must mean the same value, not a new one.

These enums already have a convention for names that other projects need. The explicitly numbered enum in Core.Data.Estimation ends at Replaced = 35 and Alternate = 36, added earlier for 041. The other estimation enums are implicitly numbered and end at InsReplaced, at TopLevelHeader (the top-level grouping node) and at Bottom (move to the bottom). In Core.Data.Search, one enum ends at ContentsOnly and another at Both, which searches all MIL items whatever their status. Project 142 refers to members none of these hold, so it fails to compile.

I will follow the same convention. Each new name goes after the current last member, with a comment naming 142 as the reason. In the explicitly numbered enum I continue the sequence from 37, so nothing shifts. In the implicitly numbered enums, appending means the compiler gives each new member the next value, and the existing members keep theirs. Reordering or inserting alphabetically would renumber stored values, so it is not an option. Each former last member needs a trailing comma.

The Contents name that 142 uses for the search enum looks like ContentsOnly under another name, so I make it an alias, Contents = ContentsOnly, not a new value. That way a search built with either name behaves the same. The other names, such as GreaterThanOrEqualToSuspended, ShiftTopCycle and ShiftBottomCycle, get values of their own. A catch is that the None and Unknown members I append sit at the end, not at zero. So default(T) is still the first original member, not None. Any code in 142 that assumes None is the zero or default value still needs a look.

The same treatment is needed in the other enums 142 touches in other files, such as the note types, the search filters and the smart-object types, and each should follow the same end-only rule. A test should check four things. Every pre-existing member keeps its numeric value. The new explicit members run 37 to 44. Contents equals ContentsOnly. No other new member collides with an existing value.